Several bullet-pattern routines in the shooting code use vague local names. The commonest is `num`, which is used for a bullet or laser count. In the bend-laser flower pattern it is unclear what `num` counts: how many lasers each of the four angled groups fires. That makes the pattern harder to read and tune. I want the count named for what it means in this routine, as in the neighbouring pattern routines being tidied the same way. The pattern must keep exactly the same behaviour.

Right now the routine plays two sounds, then builds four groups of Bullet_BendLaser. The groups start at -45°, 225°, 0° and 180°. Each loop runs `num` times, and `num` is set once to 3. Within a group, the loop index changes the speed (1 + 0.5f * i) and the turn rate (12 + 0.5f * i, negated for the mirrored groups). A random offset of -5..5° goes onto each start angle. Nothing is broken. The problem is only that `num` gives no hint that it is a per-group count, not a total or something else. A reader has to scan all four loops to work that out.

I'm renaming it to `lasersPerGroup`. The value stays a literal 3, and I'm not touching the loop bodies. I considered folding the four near-identical loops into a single helper that takes the angle and the turn sign. That is a larger restructuring, though, and the groups also differ in the fifth constructor argument (14 versus 2). For a readability pass I'd rather keep the shape as it is. The other pattern files get the same kind of rename: `bulletCount` there, and `shoot`/`shoot2` in place of `boss1`/`boss2` for the Komachi shots. One of those files also had stray double semicolons that I'm cleaning up.

The rename has to cover all four loop bounds. Missing one would fail to compile, so the compiler catches any slip. The name is local, so nothing outside the method depends on it. No test should need to change. If there is any pattern check, it should still see twelve lasers in total, three per group. Their speeds and turn rates should be the same, and because `Ran` is called in the same order, so should the random draws.